Quest summaries don't find their localized text for any quest whose asset name contains upper-case letters. The keys built at runtime differ from the keys written out at export. Runtime lookups need to produce exactly the same key as the export, so every quest summary resolves to its translated string.

The method that builds the runtime summary key formats "quests.{0}.summary.{1}" with `Id`. The existing comment says this is the lower-cased Id. `GetSummaryKey`, used for export, uses the raw asset name. The two keys therefore agree only when the asset name is already lower case, and any mixed-case quest misses its localization entry. The optional world-flag postfix on `summaryId` is the same in both paths, so the mismatch comes only from the quest segment.

I'll switch the runtime key to `name`, the raw asset name, so it is built the same way as the export key. Lower-casing the export side instead is the other route. I'm not taking it because existing exported tables probably already use raw-case keys, and changing them would mean re-exporting. I'll also rewrite the comment so it no longer describes a mismatch. Any other runtime code that builds quest keys from `Id` still needs a look. A test should use a mixed-case asset name and check that the runtime key equals the export key, both with and without the world-flag postfix.